The game's enums are named inconsistently from file to file. The same team appears as TeamA/TeamB, blue, or TEAM_RED/TEAM_BLUE/NONE. Weapons appear as MK1 in one place and GunMK1 in another, and game modes and elements have the same problem. As a result the project does not build cleanly, and new work such as filling rooms with bot cars cannot rely on one set of names.

I want one naming everywhere: teams as Red, Blue and None, and weapons named exactly like their item names (GunMK1 and so on). Code that applies damage without a particular weapon should not have to pass a weapon name.

In Car, the switch that turns a weapon item name into a BaseWeapons value maps "GunMK1" to BaseWeapons.MK1, "GunKiller" to BaseWeapons.Killer, and does the same for the other guns. Deathmatch sets team to Team.TeamB, and the decal code checks for Team.TeamA to paint the icon blue and set teamProperty to 1. Elsewhere the same concepts are spelled Team.blue, Team.TEAM_RED and Team.NONE, and CarAim still switches on a GameMode.FFA. The enum definitions have probably already settled on Red/Blue/None and Gun-prefixed weapons, so these old member names no longer resolve.

I am renaming at the call sites to the settled names rather than adding aliases to the enums. Aliases would leave two names for each value, which is exactly the inconsistency I am removing. Since the weapon members will now match the item strings, the switch could be replaced by an Enum.Parse. I am keeping the explicit switch because it limits the mapping to the nine known guns, and any other string leaves typeWeaponOut untouched. In Car, TeamB becomes Red, which keeps deathmatch players on the non-blue side. TeamA becomes Blue, so the blue decal and teamProperty 1 go with the same side as before. The same renames are needed in CarTraining, TargetControl, CarAim and CarRespawnButton (Elements.None), and other files probably need a look too.

DealDamage gets a default of "" for weaponName. Damage from a respawn or a bot does not always come from a named weapon. Existing callers that pass string.Empty behave the same.

Tests should check three things:
- Each "Gun…" string maps to the BaseWeapons member with the same name.
- In deathmatch the car's team is Red.
- A Blue car gets a blue decal and teamProperty 1.